The app has several problems with long sessions and repeated actions. The launch/usage counter never goes up: it is reset on every start. Switching language leaves old resource dictionaries piled up. Loading images and redrawing the preview leak GDI objects. The serial port stays open after the simple device menu commands. Several catch blocks swallow errors silently, including the one around starting an external process, so failures are invisible.

The counter should increase by one on each run. Repeated language switches, image loads and redraws should not build up resources. The port should be released after each command. Failures should be logged, or shown to the user where that makes sense.

The counter block reads the stored number into sss and prints it with "记录为{0}，4.2寸。". It then writes the literal "1" back, so every run after the first sees the same value. The fix is to write sss + 1. The sibling window does the same thing with previousCount: its message and stored value move to previousCount + 1, and a fresh file starts at "1". A non-numeric file would still throw in int.Parse. Handling that is a separate concern I am leaving alone.

In the image path, the result of ZoomPictureAsync is wrapped in a new Bitmap that is passed straight into BitmapToBitmapImage and never disposed. The zoomed image is not disposed either. I will put the Bitmap in a using block and dispose the image once the conversion returns. This is only correct if BitmapToBitmapImage copies the pixel data out completely before returning, for example through a stream loaded eagerly. That still needs a look. Whether the image that LoadImageByPathAsync returns is released inside ZoomPictureAsync also needs checking, since only the reassigned reference gets disposed here. The render routine builds graphics, graphics1 and graphics2 from bitmapPreview on every call and overwrites the previous ones. Disposing each old one with a null-conditional call before recreating it stops handles from piling up, and still works on the first call when they are null.

Language switching loads the XAML dictionary fresh and then calls MergedDictionaries.Remove with that new instance. Remove compares by reference, so it never matches the previously merged copy, and every switch adds another dictionary. I could track the current dictionary in a field and remove that instance. Clearing and re-adding is simpler, and the other window already needs the same fix. The trade-off is that Clear drops every merged dictionary, so I need to confirm the application does not merge styles or themes into Application.Current.Resources alongside the language file.

The menu handlers for up, next, factory set, power off and assign site await a cmd call and show "sendFailed" on failure, but they leave serialPort open. That blocks other tools, and possibly the next open attempt. I will close the port after the send, whether it succeeded or not. In the long send routine, the catch block is empty. It will now log the exception and close the port, so a mid-transfer failure does not leave the port held. SerialPort.Close should be harmless if the port is already closed, but I want to verify that for the catch path, where the exception may have come from opening the port.

The empty catch after the font/preview work will log e.ToString(). The catch around p.Start() will log and also show ex.Message with the "tips" title, because a user who clicks and gets nothing has no other clue. The sibling window needs the same treatment: dispose btmap and image, dispose graphics before recreating it, log in its catches, close the port after its menu sends, and clear the merged dictionaries.

For tests, I want the counter file to read 1, 2, 3 across successive launches. Repeated language switches should leave exactly one merged dictionary while the strings still update. After each menu command, serialPort.IsOpen should be false, including when the send fails. Loading many images and redrawing the preview in a loop should keep GDI handle counts flat. A failing external launch should produce a message box instead of silence.